Several metro tiles that show text from a flow result each carry their own copy of the logic that wires a click to open the result's entity actions. That logic covers detaching the previous result's handler, checking for both an entity id and a type name, and attaching a new handler. The copies have drifted in small ways. I want one consistent behaviour across all tiles, so a future fix only has to be made once.

Right now TileSimpleHtmlSilverPart keeps a private entityClickHandler field. On each result it detaches that field from tbText if it is set. If both EntityId and EntityTypeName are non-empty, it attaches a new lambda that calls GetEntityActions(result, tbText). TileSimpleText, TileLabel, another tile and TilePart repeat the same pattern. Some attach to LayoutRoot rather than tbText. TilePart also tracks the target separately and skips attaching when preparedEl is null. Five copies of near-identical bookkeeping invite drift, so I am moving it into the shared base class, AbstractMetroTileSilverPart. That class already owns GetEntityActions. The base method takes three arguments: the click target, the result, and the element passed to GetEntityActions.

The base method has to remember which element it attached to, not just the handler. Otherwise a tile that changes target, as TilePart does with preparedEl, would detach from the wrong element. A null click target still detaches the previous handler but attaches nothing, matching TilePart's guard. In this tile both the target and the element are tbText. The tile's field and its System.Windows.Input using go away. Tests should pin three things. A second result replaces the first handler, so one click calls GetEntityActions once with the latest result. A result missing either EntityId or EntityTypeName leaves no handler attached. A null target attaches nothing.